The soft-parameter and lazy-library tests in the common test suite no longer match how parameters and objects are now handled. The test description puts the soft parameter "Soft" (id 1800) directly under the device description root. Parameters are now expected inside a section, so the provider probably no longer finds it. The tests also register objects through the object manager in a way that no longer fits. The tests should again check that a soft parameter appears once its repository is added, and that lazy library loading works.

The SoftParameter helper adds a Parameter element with id 1800, name "Soft", type std:INT and default "0" straight onto the root description element. The provider interfaces are changing: the newest provider interface gets a way to say whether a compact parameter set is used. Because of that, parameters are probably only read from inside a Section, and a parameter at the root would be skipped. Then the assertion that provider.GetDataElement(1800) is not null would fail for the wrong reason. The fix is to add the parameter into description.Element("Section") and not the root. I don't reshape the whole description because the test only needs the soft parameter to sit where real descriptions put it. One edge case needs a look: Element("Section") returns the first Section or null. This relies on the base description used by OpenWithActiveDevice already having a Section, so I still need to confirm that.

The second problem is registering objects. Both tests call AddObject with a project handle, a parent guid, a new guid, the object and a name. That is the Drive Customization repository in one test and the Library Manager in the other. This overload is probably only available on the concrete ObjectManager the tests install, not on the type SystemInstances.ObjectMgr exposes. So I cast to ObjectManager at those two call sites and leave the interface alone. Widening a production interface just for tests would be the wrong trade. The other calls such as RemoveObject and GetMetaObjectStub stay on SystemInstances.ObjectMgr unchanged.

The tests should still pin down the same behaviour. In the soft-parameter test, the parameter resolves after the repository is added under the device. In the library test, the AC30Common_AfterLazyLibraryLoaded handler is attached only after the Library Manager is added under the application, and the test expects it to fire after that.